On the registration-successful popup, the "Resend e-mail" button stays disabled even after the address is known, because its enabled state is never refreshed when the email arrives. Users must be able to resend the confirmation e-mail right away.

The view model builds ResendEmailCommand as an AsyncRelayCommand whose CanExecute checks that Email is not empty. The existing comment already admits the flaw: CanExecute is only evaluated when the command is queried, so setting Email later never tells the bound button to re-check. If the button first asks while Email is still empty, it stays disabled. The fix belongs where Email changes. SetProperty accepts a callback, so I pass one that calls NotifyCanExecuteChanged on the command. ResendEmailCommand is declared as ICommand, so I cast it to AsyncRelayCommand with a null-conditional. That also covers the setter running before the command is assigned in the constructor.

I update the comment to match. The sign-up test should pin down the visible outcome: after registration the popup shows the address, tapping "Resend e-mail" sends a second confirmation message, and the flow then carries on to confirming the account.